The code graph writer's methods have a mix of cryptic and overlapping names, so the same node or edge is written through different names in different translations. Callers here should use the writer's consolidated names, so that each kind of node and edge is written one consistent way and the code reads plainly.

Two calls in this translation still use the older writer names. When `detailingOptions.Declarations` is set, the declaration node comes from `Typex_CodeGraphWriter.WriteIdentifier(graphWriter, id, ValueNone, null)`. The returned id is then passed to `ConcurrentlySaveIdentifierTag`, and that ordering has to stay. Further down, when `tdOpt.IsSome`, `WriteFieldType` writes the `EdgeLabel.Type` edge from `tag`, using `tdacc.Source` and `tdOpt.Value.Index`. The writer class is being consolidated: its summary says `WriteTypeEdge` and `WriteSymbolEdge` write the edges, and other translations already call `WriteTypeEdge` for type and reference edges. These two calls should follow the same convention, using `WriteLabel` and `WriteTypeEdge`.

I could keep forwarding aliases for the old names, but that keeps the duplicate names the clean-up is meant to remove. I still need to confirm that `WriteLabel` takes the same arguments as `WriteIdentifier`, including the `ValueNone` and `null`, and returns the same node id. I also need to check whether other callers still use the old names. A test should confirm that the same nodes and edges come out as before, and that the saved identifier tag equals the id the writer returned.